Every printer driver in the GetData poller ends a device poll by calling its own save routine for the inventory record, and each routine has a different name. This file calls InserirMaquinas. Other drivers call InsertDeviceData, RecordDeviceData, SaveStatusReport, SaveDeviceData, Grava_Dados_BD or grav_dado. The 15-argument inventory save should go through one shared, clearly named routine in every driver, so it is maintained in one place and behaves the same for every device family. This file's two poll paths need to follow that convention.

In this file, both poll paths finish the same way. PollSnmpDevice runs, then inside a Try the code calls WriteXMLData and then InserirMaquinas with fifteen positional arguments: the device name and serial, dataHora, serv_location, DeviceSN, ModeloNome, strWebMPCNet, DeviceLocation, the supply status, the colour and mono counters, the IP, strPcName, strXmlTag and strXmlGroup. If either call throws, the catch writes resource-string messages to _errorLog. The other drivers move their equivalent calls to SaveInventoryReport, and their supply-level saves to SaveSupplyLevel. InserirMaquinas is the last holdout for the inventory save here.

The fix is to swap the callee in both places to SaveInventoryReport and leave the argument list exactly as it is. I could also reorder or rename arguments while I'm here, but other drivers warn that these calls are positional and that several parameters are plain strings. A swap would still compile and would silently put data in the wrong columns. So I keep the order identical to what InserirMaquinas received.

The surrounding behaviour stays the same. WriteXMLData still runs first in the same Try. If it throws, the save is skipped and the same _errorLog entries are written. Some things still need a look:
- that SaveInventoryReport's parameter order matches this call's order;
- that InserirMaquinas has no other callers before anyone removes it;
- that nothing else in the project still calls it.

A test should poll a stub device through each of the two paths. It should then assert that the stored inventory row holds each value in its expected field, especially the string fields next to each other: strWebMPCNet, DeviceLocation, strPcName, strXmlTag and strXmlGroup.